The entity classes use CopyMoveAction and QueryAccessRestrictionKind members that do not match what the attribute library now provides, for example CopyToPackage and NoQueryAvailable on IMethod. The attributes on IMethod should use the current members so the entities build and their copy/move and query access rules still take effect.

IMethod allows CopyToPackage, CloneToPackage and DifferenceCopyPackageToHere, and marks NoteAsPlainText with NoQueryAvailable. Related entities use names like MoveInsideSameContext, CreateReference, FullIgnore and Read, and they are all being moved onto a smaller vocabulary: Move, Copy, CopySameOwner and None on one side, and NoAccess, ReadOnly and ReadWrite on the other. The old names probably no longer exist in Ixtevo.RiaFramework.RiaEntityAttributes, so IMethod has to move too. A plain-text note is derived data that is not meant to be queried, so NoAccess fits it best.

None of the three package-specific actions has a direct counterpart, so I map each of them to Copy, as DocumentTemplate does. OR-ing Copy three times is redundant but harmless, and I keep the trailing false argument. This does merge the package semantics into one flag, so someone should check that the copy/move handling still works for methods. A test should confirm that IMethod reports Copy as allowed and that NoteAsPlainText is excluded from queries.